The view operations that reproject a polygon or point into the target transform's SRID still hard-code the 2009 grid (Malla2009). For consistency, these conversions should use the ED50_3 grid, the same one the view's extent and area calculations are moving to. Otherwise shapes reprojected here can disagree with boxes and extents the view computes.

Right now, whenever a polygon's or point's SRID differs from `trf.SRID`, each of these three spots asks `GeoTrfFactory.CreateProjector` for a projector from the shape's SRID to `trf.SRID` with `Mallas.Malla2009`. It then clones the shape and calls `ChangeSRID` on the copy, so the caller's object keeps its own SRID. When the SRIDs already match, no projector is built, and that path is unaffected by which grid is chosen. Across the codebase each reprojection site is being given an explicit grid rather than the blanket `Malla2009`. The view's box-area and extent code in this namespace is switching to `Mallas.ED50_3`, so these point and polygon conversions should match it. A shape and a box projected between the same SRIDs should then land in the same place.

I could pull the grid into a shared field or give the factory a default. But every call already passes the grid explicitly, and the other files choose different values, so a single default would be wrong elsewhere. I am keeping the argument per call and changing only the value, leaving the clone-before-reproject order as it is. Any remaining `Malla2009` references in this file still need a look. A test should pin three things: a point from a different SRID goes through the `ED50_3` projector; the caller's original point and polygon keep their SRID; and same-SRID inputs come back without any projector being created.